In CharacterWindow's level reset path, ConfigPlayerDataMgr.Get(playerId) is called twice: once for the way-4 check and again to get the cost item to clear. Look up the player's config once and reuse it, so the branch is easier to read and does no duplicate lookup.

Right now, after SetItemNum takes costItemNum from costItemId, the code asks ConfigPlayerDataMgr.Get(playerId) for get_way. If that is 4, it calls Get(playerId) a second time to read cost[0] and sets that item's count to 0, because way 4 only pays for the missing pieces. Then it resets the player level to 1. The behaviour is fine. The problem is the repeated lookup with the same key inside one branch, which is noisy and hides the fact that both reads are about one record.

I'll store the result in a local ConfigPlayerData variable and read get_way and cost[0] from it. Behaviour only matches the current code if Get returns the same record for the same id on both calls, which is probably true for a config table. That still needs a check in ConfigPlayerDataMgr. A null result failed before and still fails, at the same way-4 check. A test should confirm that way 4 still sets cost[0] to zero, and that other ways leave that item untouched.